The ads manager carries dead code that adds noise and compiler warnings. Each Audience Network load callback (rewarded video, interstitial, banner) computes a "valid"/"invalid" string that nothing ever reads, and the singleton setup uses a redundant null check when destroying duplicates. The class should be cleaned up without changing ad behaviour.

In the singleton setup, the first branch assigns `instance = this` when no instance exists. The `else if(instance != null)` that follows is therefore always true when reached. A plain `else` says the same thing more honestly: any second AdsManager destroys its own game object. In the load delegates for `rewardedVideoAd`, `interstitialAd` and `adView`, each handler builds a local `isAdValid` string from `IsValid()` and then drops it. That produces unused-variable warnings and hints at logging that never happens.

I could have kept the checks and logged them with Debug.Log, as the nearby code does. But nothing depends on them, and the loaded flags (`isFbRewardedVideoLoaded`, `isFbInterstitialLoaded`) and `adView.Show` calls already drive behaviour. So I'm dropping them. I'd still confirm that `IsValid()` has no side effect the SDK relies on. Behaviour to keep checking: only one AdsManager survives a scene reload, the rewarded video and interstitial load callbacks still set their flags, and the banner load callback still shows the banner at TOP.